Two faults in the business facade. When the second merge branch fires, the sample row deleted is the wrong one, so merged sample data comes out wrong. Surface XML loading should also not depend on any schema that happens to be embedded in the text. Both are needed for correct results.

In the merge loop, the else branch sets addResult to addTemp, then assigns j=i, and only after that calls sampleDs.Tables[0].Rows[j].Delete(). So it deletes the row at the new index i, not the row that j pointed to before. The intent is to drop the previously tracked row and then move the marker to the current one. The fix is to delete first, using the old j, and assign j=i after. I should check that i and j never refer to the same row at this point. If they can, the outcome is unchanged either way. A test should merge a case that reaches this branch and assert which row ends up marked deleted.

For loading, ds.ReadXml(sr) and surfaceData.ReadXml(sr1) use the default Auto mode. Auto behaves differently depending on whether the XML carries an inline schema and whether the DataSet already has one. I want fixed modes. InferSchema for ds, because it is built purely from the data. IgnoreSchema for surfaceData, which probably already has a defined structure; in that mode, elements that don't match it are dropped. Whether surfaceData really has a schema before this call still needs a look.